Every outfit definition builds the same per-part integer list and passes it as the last list argument to `outfit.Initialize`, but each file gives it a different name: `centersOfMass`, `partsToRemove`, `zOffsets`, `mountOnHubs`, `ballNum`, and others. None of these names says what the value does. The value is used to group parts for collision. This makes the outfit files misleading and hard to author or review. The per-part values, the arguments and the behaviour should stay exactly as they are. The list should simply carry one consistent name across the outfit files that says what it means.

This outfit file declares a `List<int>` named `centersOfMass`. It appends one entry after each part's vertex polygon: 0 for the first three parts and 1 for the next two. It then passes the list to `outfit.Initialize` after `physicsMassTypes`. The other outfit files fill the same parameter slot under names that are probably leftovers from copy-pasting: `partsToRemove`, `zOffsets`, `mountOnHubs`, `ballNum`, `tdepths`. The values are small part-grouping numbers, and I take them as collision groups, not mass centres or depths. Those earlier names actively mislead anyone reading or writing a new outfit, especially here, where `centersOfMass` sits right next to a real mass list, `physicsMassTypes`.

The fix is a pure rename to `collisionGroups`, at the declaration, at every `Add`, and at the `Initialize` call. Each integer passed stays the same, and so does its position in the argument list. This file calls `Initialize` without the trailing scale argument that the others pass (`1f` or `1`). I leave that alone, because it is a separate matter and not part of the naming problem. I'm choosing a local rename over something heavier, such as a per-part struct or a named constant per group. Each outfit file is a flat sequence of list appends, and a different shape would mean rewriting every file for no behavioural gain.

The edge case I care about is the count. A rename can't change how many entries the list gets, but I should confirm that I convert every `Add` call, so no old identifier survives and breaks the build. In this file there are five appends, one per vertex-set block. The later part that only adds a null sprite has no append, and that stays as it is.

The same rename has to reach each outfit file that feeds this argument. While I'm there, one file also has cryptic names for its parent-index list and mass list, `tvinds` and `jmassts`. I'll give those readable names too, `connections` and `massTypes`, so the files read alike. It would be worth checking whether the parameter inside `Initialize` itself already uses this name, or should be renamed to match. I'll only touch it if it carries one of the misleading names.

No behaviour changes, so a test should pin down sameness. Each outfit built after the rename should end up with the same per-part group assignments as before. For this file that means parts 0–2 in group 0 and parts 3–4 in group 1. A clean compile of all outfit files is the main check that no stale identifier is left.